Project item nodes reach into the project through older path-resolution and node-refresh helpers that overlap with the ones the rest of the project code is moving to. Item nodes should resolve their paths and refresh themselves, and their parent after a delete, through the same project calls as everything else, so the behaviour stays consistent.

Today the item node's constructor turns the node's full path into a FilePath with Project.GetItemPath before the optional provider gets a chance to replace the path and label. The delete handler removes the directory with PackageDownloader.DeleteDirectory and then, if there is a parent, calls Project.RefreshNode on that parent with true. Refresh() calls RefreshNode on the node itself with true. The command handlers are being moved onto GetFilePath in place of GetFullPath and MakeFilePath, so this node should use GetFilePath too rather than keep its own way of resolving paths.

For the refresh I plan to call AddLocalLocation on the node, and on the parent after a delete, passing false instead of true. The boolean very likely means something different in each method, so I still need to confirm that false is the value that re-reads the node's children the way RefreshNode with true did. The null check on Node.Parent stays, and the provider logic stays as it is. A test should check three things: a node built with and without a provider gets the same path and label as before, deleting a folder node leaves its parent showing the current directory contents, and Refresh() picks up files added on disk.